Summarize raid report misbehaves when the pasted battle report is cut short or slightly malformed. If the closing parenthesis after the battle date is missing, the button fails with an error instead of producing a summary. If the "Defender " part is missing, the summary shows an arbitrary chunk of the report text in place of the defender. The summary should still come out in these cases, leaving any part it cannot find empty, the same way missing resource amounts already count as zero. Users often paste partial reports, so this needs to be reliable.

Right now ReportNumber already handles missing markers: it returns 0 when After is absent or no Before follows it. The header of the summary in btnSummarizeRaidReport_Click does its own searching and skips those checks. For the date, it looks for ")" after "met in battle on (". If there is none, InStr returns 0 and Mid gets a negative length, which raises an error. For the defender, it adds Len("Defender ") to the result of InStr without checking for 0. So when "Defender " is absent, the start position becomes 9 and the summary picks up whatever text sits between there and the next ")".

I'll move the searching into a helper, ReportText. It returns the text between After and the next Before, or "" if either marker is missing. ReportNumber then becomes a thin wrapper: it strips the "." thousands separators and applies Val. Val of an empty string is 0, so the numbers keep their current meaning. The summary line can then call ReportText for the date and for the defender. I could instead add guards inline in the click handler, but the same two-marker search is already repeated for every resource. One shared routine keeps the missing-marker behaviour the same everywhere. The up-front check for "met in battle on (" stays in place, so the message box still appears when the report is not there at all.

Two details matter. The old defender slice ran through the closing ")" because of its +1. ReportText stops just before its delimiter, so I append ")" myself to keep the output the same for complete reports. The early check also no longer needs its own Start variable. Tests should check three cases. A complete report should give the same summary and resource totals as before. A report missing the ")" after the date should not raise an error. A report without "Defender " should no longer show stray report text where the defender belongs.